The complete report for the partial construction service complement (version 4.0) tags its log messages inconsistently. Start, progress, finish and save messages use a mix of the INFO and PROCESS log types, and the failure messages are tagged INFO as well. Sibling reporters use other tags for the same events, such as ERROR or ALERT. Anyone filtering the logs by type cannot rely on these tags. This reporter should tag its log calls with the single informational log type that the other reporters are moving to, so its log output groups consistently with theirs.

Right now this reporter calls LoggerService with several TipoLog values. In create, the start message is logged with TipoLog.INFO. The catch block calls LogError with TipoLog.INFO. The write routine logs the total count twice, once with INFO and once with PROCESS, before it sorts _body by Comprobante.Fecha. Inside the loop, once cantCommit goes past 50 it logs the "total: " progress line twice (INFO, then PROCESS) and resets the counter. At the end it logs the completion message twice the same way. In save, the success message and the LogError in the catch block both use TipoLog.INFO. The summary comment on create also says failures reach the log "at TipoLog.INFO".

The problem is not that anything is missing from the log. The problem is that the level tags carry no consistent meaning across reporters. The sibling reporter for the same complement tagged its start message with ERROR and its paired progress lines with ERROR plus INFO. The conceptos reporter uses ALERT plus INFO. Those are being moved to TipoLog.LOG_INFO, so to line up with them every TipoLog argument here should also become TipoLog.LOG_INFO. That keeps the log type the same across all reporters for the same kinds of event.

I am keeping this as a mechanical swap of the enum argument and leaving everything else alone: message text, which LoggerService method is called, and where the calls sit. I could instead route failures to an error-type tag, since they already go through LogError. But the sibling files use LOG_INFO even in their LogError calls, and diverging here would bring back the inconsistency this change is meant to remove. Whether LogError should carry a different tag is a separate question that probably deserves its own look across all reporters at once.

One side effect is that each INFO/PROCESS pair turns into two identical calls. The count, every progress line and the completion message will each be written twice with the same tag. The progress lines still appear only when cantCommit exceeds 50, and the counter still resets to 0 afterwards. The duplication is worth a follow-up, but I will not fold it into this change.

Beyond this file, every other reporter that passes INFO, PROCESS, ERROR or ALERT needs the same update, and so do any XML comments that name the old member, like the one on create. I also need to check that TipoLog actually defines LOG_INFO and whether the old members are still referenced anywhere. If they are being retired, the build will show any call sites I missed.

A test should capture what LoggerService receives during a run of create, write and save on a small body, and assert that every call from this reporter carries TipoLog.LOG_INFO. That includes the LogError call when a failure is forced, for example with a save path that cannot be written. It should also check that the message text is unchanged, so the switch does not silently alter what operators search for. Asserting the exact number of progress lines is less useful, because that depends on the cantCommit threshold rather than on the tags.